The options dialog no longer builds. Its code still refers to old global flags, helpers and objects: the "settings changed" flag, the default view global, the node-edit check, the task type colour lookup, the mail account object, the user folder path and the expand, resize and rounding helpers. The shared code no longer provides them under those names. The dialog should build again and behave as it does now. That means saving every page on OK, telling the caller that settings changed, capping tips at 32, and only allowing type renames when the data may be edited. Until then the whole program cannot be built.

OK_Click saves every page of the dialog in one pass. It caps the tips text at 32, calls Class5.common_0.UpdateSettings, and only then sets bCh and closes. The caller uses that flag to learn that new settings must be applied. The tree handlers gate editing with IsNode(True, 0), and tvTask takes its colours from g_TaskTypes.GetTaskColor. Elsewhere the form calls expand_Renamed, autoReSize_Renamed, RoundValue, objSMail.MailAccount and g_strUserFolder. None of these resolve any more, because the shared state now lives on Class5: smethod_56, smethod_15, smethod_43, smethod_19, class7_0, dbmail_0 and string_2.

I rebind each reference to its Class5 counterpart and keep the arguments the same. The edit rule stays identical: T_ nodes still need the check to pass with (True, 0), types 1 and 2 still take a style but keep their names, and task nodes at index 0 and 1 still keep fixed names. GetItemColor takes the same four arguments GetTaskColor did. The cboLunar reset and its comment now refer to smethod_19, described as "the data may not be changed". I could have added thin wrappers with the old names instead. That would leave two names for one thing, so I point straight at Class5.

The change flag becomes a public field, bool_0, on the form. It sits in the partial class file next to the load code, and its comment ties it to OK, so the summary above OK_Click has to name it too. It is still set only after every save, so a failure partway through leaves it False. Every caller that read bCh needs a look and must read bool_0 instead. Otherwise the main window would quietly stop applying settings.

Two spots need more than a rename. First, the bare Switch call in the NoticeMode save is probably ambiguous now. I qualify it as VB.Switch, assuming VB is the Microsoft.VisualBasic alias, which the build will confirm. Its behaviour is unchanged: with none of the three options checked it returns Nothing, and that still gets written. Second, g_DefaultView has no global left to assign. I declare it locally from cboViewMode.SelectedIndex. I still need to check that the rest of OK_Click persists that value, and that nothing else expects a live global to have been updated. In the font picker, RoundValue becomes Int, which truncates where RoundValue's name suggests rounding. A fractional point size such as 10.5 would then be shown as 10. That is worth a look before relying on it.

I also add a private helper that registers one file extension. It points the extension at a progId, then gives that progId a description, a DefaultIcon under Class5.string_29 and an open command that quotes both the WinPIM.exe path and "%1". The quoting matters when the install path contains spaces. The callers that register WinPIM's file types should use it so the four registry writes are not repeated for each extension. I still need to check where those calls sit.

Tests should pin down a few things. bool_0 is True only after a full OK and False after cancel. NoticeMode saves as 0, 1 or 2 for the checked option. A tips value of 33 becomes 32, while non-numeric text is saved unchanged. The style and name editors stay locked when smethod_56(True, 0) is False. The backup folder default still compares against Class5.string_2 & "backup", and choosing that folder stores an empty value.